The UI animation helpers are reached through a `UIAnim` namespace or container. Every caller has to qualify names like `UIAnim.UIAnim_GoToPosition`, and scripts such as the mobility transport sheet also need a `global::UIAnim.InterpolationType` alias. I want these animations usable as ordinary top-level types, so that panels can slide and animate without this clutter. Behaviour must stay the same.

Right now the mobility sheet aliases `InterpolationType` to `global::UIAnim.InterpolationType` and builds its slide animations as `UIAnim.UIAnim_GoToPosition`. One is a near-instant 0.001f move to the origin, the other a 0.15f move to the target position, both with Lerp and no delay. I am turning the animations into top-level classes: a shared abstract `UIAnimation` base with a delay and `Tween`, `UIAnim_GoToPosition` and its siblings, and a top-level `InterpolationType` enum holding Lerp and Berp. Once that is done the alias and the `UIAnim.` prefix become wrong, so I drop both here and in the Valvovo subclass. I keep the constructor signature unchanged, with duration, RectTransform, position, interpolation and delay, so the call sites only lose their qualifier. That is less churn than adding a `using` for a new namespace everywhere.

Any other file that still uses `UIAnim.` or the alias also needs a look. A test should pin two things. The anchored position ends exactly on the target even with the tiny 0.001f duration, since `Tween` finishes with a step of 1. And the wait in `DoAnimation` still blocks the coroutine until the move completes.